The friend-feature tests read labels, press buttons, click rows and set up popups through their own FriendHost helpers, and other tests do the same kinds of UI work through GameHost. So there are two ways to do the same job. The friend list, friend profile, my-profile and ranking tests should do this generic UI work through the shared game test host, the same as other tests. FriendHost should keep only what is specific to friends, such as sent-request capture, the Ui lookup and row names. This cuts duplication and keeps the friend tests in line with the rest of the suite.

Right now the my-profile test calls FriendHost.Text for labels like "Lv_", "Name_", "Msg_Label", "Exp_" and "Current_Buddy_Label". It calls FriendHost.RowText for the cheer history rows, and FriendHost.Press and FriendHost.Click for buttons such as "BT_CheerHistory", "BT_EditList", "BT_EditConfirm" and "BT_AllSelectEditList". Yet the same test already uses GameHost for Add, Run and Request. None of those helpers has anything to do with friends. They find a GameObject by name and read a label, or fire a button or click.

The cause is that these helpers grew inside FriendHost while GameHost was probably meant to be the general UI test host. I plan to move text lookup, row-text lookup, press and click onto GameHost. Each call site then switches to GameHost.Text, GameHost.RowText, GameHost.Press and GameHost.Click. FriendHost keeps Ui, Obj, Sent, Names, MoveInto and RefuseEmptyThenSend, because those are tied to friend scenes and to capturing friend requests.

I could add thin forwarders in FriendHost that call GameHost. That would leave two names for one thing, which is the problem I want gone, so every call site switches instead. In the sibling tests the popup setup gets clearer names as it moves to GameHost: FriendHost.EditPopup becomes GameHost.EditMessagePrefab, FriendHost.YesNoPopup becomes GameHost.YesNoPrefab, and FriendHost.Yes becomes GameHost.AnswerYes. In the ranking test, an inline GameObject.Find(...).transform.Search("PopLabel") chain is really just row-text lookup, so it becomes GameHost.RowText("Title_Item2", "PopLabel").

The moved helpers must behave exactly as before. RowText has to find the named row object and then the child label under it, which the cheer-history and ranking rows depend on. Press has to work on buttons that appear only after an earlier press, as with "BT_EditList" then "BT_AllSelectEditList". The ranking test relies on Click reaching objects like "UpperRanking" and "Title_Item2" that are then destroyed. Checks like Assert.Null(GameObject.Find("cheerMsgCount_901")) after a delete only pass if Click and Press still drive the same handlers on either side of EngineHost.RunSeconds. I also need to check that GameHost.Text reads the same UILabel component the old helper read, and does not read some other text component.

Beyond these four test files, the helper definitions themselves need changing. GameHost gains the methods and FriendHost drops them, and any other tests still calling the old FriendHost names have to be updated or they won't compile. I'll search for remaining callers of Text, RowText, Press, Click, EditPopup, YesNoPopup and Yes on FriendHost.

The existing tests are the check. Their assertions do not change: "Lv.27", "Giant Spear", the "12/05 08:00" time label, the 901 and 902/903 delete payloads, "2 / 30", and the ranking order. Only the host used to drive the UI changes. If they all pass after the move, the helpers have kept their behaviour.